The help desk customer-contact class and the customer class it points to have opaque numbered names (T206, T238). That makes the code hard to read, search and maintain. The types should have meaningful names that say what they model. Behaviour, table mappings and public members must stay the same.

Right now the contact entity is declared as T206 and mapped to the "CustomerContact" table. The file already hides this behind aliases: CustomerContact points to N0.N1.N12.T206, and Customer points to T238. The class body uses those aliases, but the declaration and both constructors still spell out T206. That means every reader has to work out which number means what. Keeping the alias-only approach would leave the numbered names in stack traces, generic arguments and in files that don't alias them, such as T239's filters and the RequestControl combo boxes.

So I'm renaming the class to CustomerContact, including its public constructor taking a Customer and its internal constructor taking a row and a Customer. I'm pointing the aliases at the real names, and Customer gets the same treatment. The aliases then just repeat the names, but they're harmless. The Table attribute's name and GUID stay unchanged, so persistence is unaffected. Every reference to T206 or T238 elsewhere in the namespace has to be updated, including foreach loops and generic arguments, or the build breaks. There's no behaviour change to test, so a clean compile is the main check. Existing tests that look up customers by phone, or that load contacts, should still pass.